The workspace exposes the open document through several names: TopCatalog, Project, ActiveChildDocument and OpenDocument(""). Callers pick different ones for the same thing, which is confusing and, for OpenDocument(""), does repeated work. The project-catalog tree should read the workspace's document through the one accessor every other caller uses.

Right now the catalog tree is built from documentWorkspace.TopCatalog. It clears tvCatalog, makes a root TreeNode labelled with BM and MC, tags it with a NodeData holding the catalog, walks the children with ChildCatalogs, and adds the node. The workspace interface is being narrowed to a single Document property. The other call sites move to it too: the CreateCatalog sibling, the 智慧审核 views that called OpenDocument("") on every read, the HsUI code that used ActiveChildDocument, and the 材料汇总 code that used Project. So TopCatalog here has to move as well, or this stops compiling.

Document is assigned to NodeData.Catalog and passed to ChildCatalogs, so it has to be usable as a catalog with BM and MC. Its type and whether it can be null still need a look. The old code already dereferenced TopCatalog without a null check, and I'm keeping that behaviour rather than adding new guards. A test should check that the root node's text is Document.BM plus a space plus Document.MC, that its Tag refers to Document, and that its children match what ChildCatalogs produced before.